Labels and Panoramas draw wrongly in several common cases. A wrapped label whose first word is wider than the label gets an empty line above it. Center and Bottom alignment move a multi-line block by only one line's height, so it sits too low. Backcolor covers the background and overlay images instead of sitting behind them. Drop shadows are one pixel further away than DropShadowDistance says, and rotated text ignores the shadow settings. In Panorama, clearing all items leaves the old display items behind, and items at negative x wrap to the wrong place. Each should behave as its settings describe.

In Label's wrapping loop, each candidate is built as line + " " + word and measured. If it overflows, the current line is pushed and a new one begins. The push does not check whether the line is empty. So when the very first word alone is wider than Size.Width, an empty string is pushed first and the real word lands on the second line. The fix is to push only when line is not empty. An overlong word still ends up alone on its own line, and no blank line comes before it. The cell class in another file wraps the same way, so it needs the same guard. Its notes check then has to treat a blank line as empty, because with the guard an empty Text probably leaves a single space rather than "".

Vertical alignment in Label computes each line's position from that line's own text_size.Y. Under Center it subtracts half of one line's height, and under Bottom one line's height. With several wrapped lines the block is placed as if it were a single line, so it spills past the bottom. I want the whole block placed, so I subtract text_lines.Count times the line height, halved for Center. That uses each line's height as the height of every line. For a single font this is a fair approximation, and it avoids summing the measured heights in a separate pass. The lines presumably still stack downward from that top position as they do today. The cell class gets the same arithmetic.

Draw in Label paints the Backcolor rectangle after BackgroundImage and OverlayImage, so an opaque Backcolor hides both images. Panorama's Draw fills Backcolor after its background image in the same way. I could skip the fill whenever an image is set. But a fill behind a partly transparent image is a reasonable backdrop, and DrawBackcolor is an explicit opt-in. Moving the fill first keeps both and puts the images on top.

The unrotated drop shadow adds DropShadowDistance times (1,1) and then another (1,1), so the default distance of 1 draws the shadow 2 pixels away. I drop the extra offset. The rotated branch hard-codes a black shadow one pixel off and ignores both DropShadowDistance and DropShadowColor. Using the same offset and colour there keeps the two branches consistent.

In Panorama, display items are rebuilt only when the count changes and is also above zero. Removing every item therefore leaves the stale display_items in place, and they keep drawing. I remove the count > 0 condition. I also reset center_item to null on rebuild, so nothing points at a display item that no longer exists. I should check that the later code tolerates a null center_item and an empty list. The wrap step for items that pass startx_lw computes the distance as Math.Abs(X) - Math.Abs(startx_lw). That is only correct while both values are zero or negative, and it gives the wrong distance whenever startx_lw is positive. The plain difference startx_lw - X is what the rewrap actually needs.

Tests should pin down the block alignment. A label of fixed size with WrapText on and text long enough to wrap should produce more than one line. The first line's Y should then equal the block formula for Center and for Bottom. A wrapped label whose first word is too wide should start with that word rather than an empty string. Shadow offsets and the Panorama cases are harder to check through the test host, but an empty-items rebuild leaving no display items would be worth asserting.